Across the legacy table classes, the key-assignment and table-definition methods store values in single-use locals before assigning or returning them. The names vary from file to file (key, maxKey, num, tableDef). The cleanup should make these methods uniform and easier to read, with no change in behaviour.

In this class, the key-assignment method checks whether ammtgtagnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMMtgTagNum, puts the result in a local long named key, and then copies that into the field. The definition method builds a TableDefinition for "ammeetingtag" in DbSpace.AMMTG, stores it in tableDef, and returns it. Neither local does anything, and sibling classes repeat the same pattern under different names (maxKey, num, maxnum, procnotifnumLegacykey), which makes the group harder to scan.

I'll assign the generator's result straight to the field and return the new TableDefinition directly, doing the same in every sibling class. The arguments, the zero guard and the table name all stay the same. So does the DbSpace, which matters because the comments note that some tables deliberately differ. No test should change. Existing tests should still see one key generated only when the field is 0, and an unchanged table definition.